The test suite contains two copies of the same loopback HTTP stub. Each finds a free port on 127.0.0.1, starts an HttpListener there, and answers one request from a background thread with a canned status and body. One copy lives in the token login tests and the other in the annotation sync tests. The two copies have already drifted apart, and any fix to one can miss the other. I want a single shared way to stand up this one-shot stub, so that new tests can reuse it and both existing tests keep their behaviour.

Right now FetchToken in the token login tests does several things inline. It opens a TcpListener on port 0 to learn a free port and stops it. It builds the root URL and starts an HttpListener on that prefix. It then spawns a background thread that takes one context, sets the status, writes the UTF-8 body, closes the response, and swallows any exception. The bookmark push test in the sync file repeats almost the same steps, except that it sets status 500 and writes no body. Only that difference separates the two.

I'll lift the server part of FetchToken into an internal static helper on the same test class. It takes the status and body and hands back the listener, plus the url and the server thread as out parameters. Callers need the listener to stop it, the url to point RESTService at, and the thread to Join afterwards. Returning a tuple or a small disposable wrapper would also work, but out parameters leave FetchToken's existing cleanup (the server.Join(5000) path) untouched. They also make the bookmark test a one-line swap. I keep the helper on the token test class rather than adding a new shared fixture, because only two callers exist so far.

The sync test then calls the helper with InternalServerError and an empty body, and drops its now-unused System.Net.Sockets import. An empty body writes zero bytes before close, which should behave the same as the old 500-only reply. The probe-then-release port trick keeps its small race window, which stays as it is. A test should still confirm that both the token failure cases and the bookmark 500 reply come back as failed replies through the shared stub.